The player's end-to-end test harness can only run the player in one go: it writes every command up front, closes input and reads the output at the end. That rules out several sync scenarios worth covering. A test cannot start the player with no server running, wait for the connection-error popup, bring the server up and then retry. It also cannot see which requests the content server answered, so "an up-to-date start downloads only the sync manifest" cannot be checked. The harness should support these interactive runs, and existing one-shot tests should keep working.

Today `Proxy` starts out null and is only set inside `StartServer`. The server is launched with `--port 0` the first time, or with the port of an earlier `Proxy` on a restart. The harness then reads its output until the "listening on " line and builds `Proxy` from the address it reports. `Play` hands the player `Proxy`, or the fixed dead address on port 9 when no server has been started. It writes all commands plus `quit`, closes stdin, reads to the end and waits for exit. After the listening line, a background thread drains the server's stdout with `ReadToEnd` and throws it away.

This blocks two needs. First, the port is unknown until the server is running, so a player launched before the server gets pointed at port 9 and can never reach a server that starts later. The retry-after-outage case therefore needs the address fixed before anything runs. I'll choose it in the constructor: bind a `TcpListener` on loopback port 0, read the port it got, stop it, and keep `Proxy` readonly. `StartServer` then always passes that port. It still has to read up to the "listening on " line so it knows the server is ready, but it no longer parses the line. There is a short window in which another process could take the port between `Stop` and the server binding it. I accept that for tests, because the alternative, handing the open socket over, isn't something the server stub takes. Restarts after `StopServer` keep using the same port, as they already did.

Second, the server's output after the listening line seems to be one line per request (the new test expects something like "GET /data/app/json/syncData.json 200"). It is currently discarded. Instead of `ReadToEnd`, the background thread will read line by line and append each one to a public `Requests` list under a lock, since the test thread reads it. A test that clears the list between runs reads it without the lock. That is probably fine because the player has exited by then, but a late line could in principle still arrive.

For interaction I'll split `Play` into `Launch`, `Send`, `Expect` and `Finish`, and keep `Play` as those three calls in sequence so existing tests are unchanged. `Send` flushes as well, though the writer for the process's standard input already flushes after every write. `Expect` reads lines until one contains the text. It must record every line it reads in a buffer, because those lines are gone from the stream, and `Finish` returns everything printed. `Finish` sends `quit`, closes stdin, appends the rest of the output, waits for exit and disposes the process. One edge: if the player's output ends before the text turns up, `Expect` simply returns. The test then fails on its own assertion rather than hanging, which I prefer to throwing there. The player is now a field, so `Dispose` probably needs a look in case a test throws before `Finish`.

With no server started, `Play` now points at the reserved port instead of port 9. Nothing listens there, so the player should still see a refused connection. The no-server tests should still be checked against that.

Tests should pin down a second, up-to-date start fetching only the sync manifest and then still reaching scene 1 with the server stopped. They should also cover the connection-error popup, then starting the server, tapping Reintentar and reaching scene 1. Update accept and decline, and a broken picture stopping the sync, also become easy to cover.